The outage test only checks that the startup screen shows the outage banner. As the lower-level API tests are trimmed, nothing will check that a POST made during an outage comes back empty. The outage test should also cover that.

Today the outage test signs the device out, sets `Store.Outage` to "Back at 5", starts `StartupScreenActivity` and asserts that `#txtOutageToolTip` carries that text. The `finally` block probably clears the outage again. The check that a POST during an outage yields an object with no values currently sits in an API-level test that also covers GET and counts banner events. That test is being dropped, and the error test in its file is narrowed to a cancelled GET only. So the POST check needs a new home, or that behaviour loses coverage.

I'll put it in this test rather than write another one, because the outage is already set up here and cleaned up afterwards. I'll send a POST to "v8/1001/profile" with an `updateProfile` action through `APIClient.Instance.ProcessRequestAsync` and assert `HasValues` is false. Awaiting it means the test becomes `async Task`, which xUnit accepts, and the file needs the usings for `System.Threading.Tasks` and `JObject`. I'll rename the test so it says what it now pins. One caveat: the phone is signed out when the POST goes out. The empty result should probably come from the outage, not from a refused session, and that still needs a look.